The non-visit customer report's CSV export writes different columns from the main CRM customers export: it has no Birthday column, and it keeps its own copy of the export code. Both exports should produce the same columns in the same order, Birthday included. A single export routine means the two can't drift apart again.

Today CrmCustomersViewModel.ExportToCsv builds a CSV with the header Name,Phone,Birthday,Last Visit,Visits,Points. It writes the file to AppDataDirectory as customers_ plus a timestamp, then shows an alert with the count. NonVisitCustomerReportViewModel.ExportCsvAsync does nearly the same thing, but its header has no Birthday and its file prefix is non_visit_customers. The two copies have drifted. Both report lists hold CustomerReportDto items, which carry BirthInfo, so nothing stops the non-visit report from exporting birthdays too.

Instead of editing the second copy to match, I'm moving the body into one internal static helper on CrmCustomersViewModel. It takes the customer collection, a file-name prefix, and the dialog service. Making it static keeps the other view model from needing an instance. Each command then just calls the helper with its own prefix, and the non-visit file no longer needs its System.Text using. The quote escaping of FullName and the alert text carry over unchanged. The existing UI test that checks the non-visit CSV header has to expect the Birthday column. Its check that the first data row starts with the name and phone still holds.